With the branding plug-in (part 004) in place, the main window is titled with the product name, not the profile name. The test helpers still look for the main window by the profile name, so the tests no longer find it. They also relied on the splash screen's profile label sharing that name. Tests should find the main window by the product name the branding plug-in reports. They also need to see which texts the short-lived splash screen and the About box show, so they can check its profile and version labels and then the About box's copyright and version labels.

Today every helper and test finds the main window with the pattern "^" + PROFILE + "$". RefreshCache starts the program with the profile, waits up to 60 seconds for a window named exactly DRAVEVIO, closes it and waits for the exit. The startup test uses that pattern three times. The first match is the splash screen's profile label and the second is the main window, because both carry the profile's name. Once the branding plug-in gives the main window its product name as title, that second match never comes, and every wait for the main window times out.

The title should not be hard-coded into the tests, so I take it from the plug-in: a Title property that calls new OEMCustomizationProvider().GetValue(null, "ProductName") and casts the result to string. Beside it goes a MainWindow pattern anchored the same way as before, "^" + Title + "$". RefreshCache and every test that now waits on the profile name switch to MainWindow. The startup, profile-selection and fast-start tests in the other test file need the same switch, including the final check that no main window is left after Exit. The branding tests can then use the same title to find the frame whose icon they compare.

That leaves the splash screen. Matching the profile label by WaitWindow used to work only because the name was the same as the main window's. The splash is also short-lived, and WaitWindow goes through xdotool, which probably polls too slowly to catch its labels reliably. The new branding tests also want every label text of the splash and of the About box, to compare them with DravevioVersion.txt, the profile and the copyright. So instead of searching for one pattern, I collect names. NamesUntil opens the display once and walks the whole window tree from XDefaultRootWindow with XQueryTree and XFetchName. It adds every name to a HashSet, sleeps 5 ms, and repeats until the wanted name appears or the seconds run out. It then returns the set, so callers can assert Contains or Subset on it.

The walk has edge cases. Windows come and go while the splash is up, and a window that vanishes between XQueryTree and XFetchName would produce an X error. So I wrap each walk in XGrabServer and XUngrabServer, then XFlush so the ungrab reaches the server before the sleep. XFetchName returns 0 for unnamed windows, and those are skipped. Names and child arrays are released with XFree, and children only when the pointer is non-null. If XQueryTree fails the recursion stops there. On a timeout the function still returns what it saw, so a failing assertion shows the actual names. The display is closed at the end.

Because of this I need more libX11 imports: XDefaultRootWindow, XGrabServer, XUngrabServer, XFlush, XQueryTree, XFetchName and XFree. I also need System.Collections.Generic for HashSet and the DRAVEVIO.MiroLor namespace for the provider.

Tests should pin down three things. The splash shows the profile name before the window titled with the product name appears. The main window is found by the product title and closes with exit code 0. The selection dialog's Exit leaves no window with the product title. The branding tests cover the rest: the listed versions are a subset of the splash labels, and the versions, the profile and the copyright are all among the About box's names.